Several public members of CrossServiceBattleManager carry misspelled names: the practice-config lookup, the practice-table field, the per-id row-count method and the hide-role flag. These typos make the code harder to search for and read, and they invite the same mistakes in new code. The members should be renamed to correct English spelling, with behaviour unchanged and every caller, including RareWeaponProperty, updated so the project still builds.

RareWeaponProperty calls two manager methods. GetPraticeRareWeaponCfg(id, lv) scans the practice table for a row matching both id and lv and returns null if none matches. GetTotleRareWeaopon(id) counts that id's rows across all levels and gives the max level in the next-attribute block. Inside the manager, nPraticeRareWeaponCfgTbl and isNeedHodeRole carry the same kind of typo. None of this is a functional bug. It is naming, and because these are public members, the rename has to happen in the manager and at every call site together or the build breaks. In this file that means the old-config lookup, the maxlv lookup and the next-level lookup. RareWeaponView, RareWearView and RoleComPanel also reference the renamed members.

I am keeping the rename narrow. The type names PraticeGodWeaponDataCfg and DataPraticeGodWeaponCfgTbl and the resource key TPL_RARE_WEAPON_PRATICE_TPL keep their spelling, because they probably tie into generated data classes or config keys, and renaming them is a bigger, separate job. The level-0 fallback to level 1 and the curlv < maxlv check do not change. I still need a project-wide search for any reference to the old names, including string-based or reflection lookups. A compile plus a quick check that the property panel still shows current and next-level attributes is enough to confirm the change.